Collecting diagram settings can crash. When the slot index equals the length of the bar, line, table or process data array, the range check lets it through and the write fails with an out-of-range error. A bar diagram with no bars also throws, because its colours are read from the first bar. These cases should fail cleanly or be saved without error. A similar out-of-range batch-number check used when looking up PID items should reject bad numbers as well.

Each of GetInfoFromBarDia, GetInfoFromLineDia, GetInfoFromTableDia and GetInfoFromProcessDia guards its slot with `index > Length`. An index equal to Length passes that guard, and the very next statement stores a new BARCHART, LINECHART, TABLE or PROCESS at that slot, which throws. The fix is `>=` in all four methods, so they still return false on a bad index. The same kind of check in the PID lookup in the project extension needs `>=` against m_Subscription.Length. Its condition also joins `!Contains` and the type test with `&&`. It should be `||`, so a missing PID or a non-string entry returns false.

GetInfoFromBarDia reads ChartBackColor and the other shared look from frm.bars[0]. A null or empty bars array throws there. I want the name and Refresh still stored and the method to return true, because an empty diagram is valid, not an error. I put the early return just after those two fields are set and before the bars[0] access.

I keep the parameter type name BarDiagramForm and bind it with a using alias to GardeRen.BardiaForm. That leaves the method signatures as they are. The callers elsewhere still need a look to confirm they pass that type. Tests should cover an index equal to each array length, which should return false without throwing. They should also cover a bar form whose bars is null or empty, which should return true with szName and Refresh set.